When a batch of asset loads is cancelled, the loader keeps going through the remaining assets, and a bundle whose load finishes after cancellation still gets cached as loaded. Cancellation should stop further loading and leave no cancelled bundles resident or cached, so memory and later requests stay correct.

Right now the coroutine walks every entry in _current.Assets up to assetCount with no regard for _current.Cancel. After HandleAssetBundle yields back, it unconditionally records assetData in _loadedAssetbundles under its AssetName. If the request is cancelled midway, the rest of the list still loads, and the bundle in flight ends up cached and loaded even though nobody wants it. Later requests for that name would then hit a cache entry that came from an abandoned request.

I'll check _current.Cancel in the loop condition so no new asset starts once cancellation is set. For the bundle already in flight, I check Cancel again after the yield: if it is set, I call assetData.Unload(true) and skip caching; otherwise I cache as before. Unloading with true should also drop any loaded objects, which seems right since nothing consumes them. I still need to look at what runs after the loop, such as final progress or completion callbacks, to make sure a cancelled request doesn't report completion. A test should cancel during a bundle download and assert that the bundle is neither in the cache nor still loaded, and that later assets never start.